Nothing checks what happens when a player taps the reward balloon that appears after a manually finished goal. The goal's coins should be credited exactly once, even if the balloon is tapped twice quickly. The balloon should go away. A level step waiting on the prize should then continue, and its advisor hint should hide. A tap elsewhere should not pay out, and the hint should still appear after its delay. A regression here could pay a reward twice or leave a level stuck waiting, so this flow needs to be covered end to end.

The goal tests in this class already drive real level scenes through the engine. One builds residential blocks and waits for goals to be achieved. Another reloads the main menu and waits on Host.Program.MainMenuLoaded. None of them exercises the tap-to-collect path: a goal spawns a tap actor, the player touches it, the coins land, and a WaitGoalPrize step releases the script. That path spans input raycasting, animation events, the goal manager's crediting and the advisor. Each piece probably works alone while the whole chain goes untested, and the failure a player would notice is double payment or a level that never moves on.

I want a scenario that uses the real input route rather than calling the balloon's handler directly. That means building a RewardBalloon prefab on a dedicated layer, 9, with a BoxCollider2D, and pointing the global config's m_tapActorsMask at only that layer. This way the touch has to pass the same layer filter the game uses. The balloon gets a TARewardBalloon component with an Animation holding a half-second BalloonPop clip whose event fires OnFinishAnimation at its end. The reward therefore arrives through the animation finishing, as in a real level, and not in the same frame as the tap. For the goal, a GoalManual worth 30 that the Start object both unlocks and finishes gives a deterministic achievement without simulating gameplay.

Several edge cases belong in the test. A tap that misses, at (4, 2), must not credit anything, must not destroy the balloon, and must not let the "After" step run. The advisor should still show "Tap the balloon" once the one-second show delay passes. For that I register the localization term Advisor/TapBalloon and configure the WaitGoalPrize through SceneData with m_useAdvisor, m_advisorText, and show/hide times of 1 and 10 seconds. The sharper case is two touches on the balloon back to back. Both land before the pop animation finishes, so any path that credits per tap rather than per balloon would show up as 60 instead of 30. After the expected 30 arrives, I run a further two seconds and check the total again to catch a late second credit. I also check that no panel is active right after achievement, since this goal should reward through the balloon and not a popup.

Once the reward lands, the balloon object should be destroyed, "Run step After" should appear in the log within two seconds, and the advisor panel should go inactive within one second. The panel check matters because the hide timer is ten seconds, so it has to close when the prize is collected and not by timing out. The error log must stay empty throughout.

Outside the new test, the file needs a using directive for Balancity.Host. The balloon and goal types the test relies on probably live there, and with the namespace imported the existing Host.Program.MainMenuLoaded reference can become plain Program.MainMenuLoaded. I should confirm that no other Program type becomes ambiguous in this namespace.

What the test pins down overall: exactly one credit of the goal's coins per balloon despite repeated taps, no credit or progress from a missed tap, the advisor hint appearing on its delay and closing on collection, the balloon destroyed after its pop animation, and the waiting step releasing the script only after the prize is collected.